The AI's lander is always sent to the first top block of the free surface it picks. If that block has been destroyed, the lander is sent to a missing target and never founds a base. It should fly to a top block that still exists, and a test should catch this.

In AITeam, the lander branch subtracts the price and calls RocketCreate with surfaceGen.TopBlocks[0]. Only after that does it loop over TopBlocks and set target to the last entry that is not null. So the loop's result never reaches the lander. Once the first top block is destroyed, the lander is aimed at a dead object. The fix is to move RocketCreate after the loop and pass it target. I reuse that loop rather than add a second search. One edge case stays: if every entry is null, target is null and the lander gets null. I need to check how RocketCreate handles that.

In AITests I want to pin this case down. I wait until the AI has its first base. Then I destroy TopBlocks[0] on every surface that is not occupied. The test then expects the LanderAI clone to appear, with the money down to 500. That covers the scenario where the first top block of a free surface is gone.